Generating an ELS file with mapping type 4 stalls when the instance repeats the same item many times. Around thirty repeats of a single mapped item take effectively forever, and the work seems to grow with each repeat. It should finish promptly and emit one block per repeat, with the usual end marker on the last block, so that large returns can be produced at all.

In GenerateElsFileUsingMappingType4, each repeat of the mapped item is handled as a further pass over the facts. Any contexts that come before the first block have to be carried into those later passes. From the symptom, I think each pass probably appends those leading contexts to a collection that already holds what the previous pass carried. That would double it every time. The output for a few repeats still looks right, but the cost grows geometrically, so thirty repeats never finish. The fix is to capture the leading contexts once and hand that same set to every further pass. Re-deriving them from the accumulated state is what causes the growth. I still need to check whether anything downstream relies on the accumulated list, for example for deduplication, before changing it.

The test should build thirty facts for one item, all on the same context. It should run the generation on a background task and require it to finish within a bounded wait, so that a regression fails instead of hanging the suite. It should then check that the output splits into exactly thirty lines, which shows that no duplicated context has produced extra blocks. Finally it should check that the last line is "^AWRGA^NAMName30^ZZZ", so ordering and the closing marker stay correct. The existing two-block test should still pass unchanged.